In the crocodile dirt class, the field holding the accumulated towel-contact time is named with the `f_` prefix, which the class uses for methods such as f_StartDirt and f_ResetDirt, rather than the `m_` prefix used for member fields. This misleads readers into taking a field for a method. Renaming it to follow the member-field convention should leave behaviour unchanged.

Right now the class keeps a private float, f_holdTowel, that f_ResetDirt sets to 0. In the update path, while the towel is in contact, it grows by Time.deltaTime and goes through Mathf.InverseLerp against m_towelTimer to set progress slot 1. That progress in turn drives the sprite alpha. Every other member field here uses `m_` (m_towelTimer) or `mh_` (mh_objDirtSprRend). The `f_` prefix marks methods (f_SetProgressValue, f_GetDirtContainer), so f_holdTowel reads like a call. I'll rename it to m_holdTowel instead of `mh_`, because it is a plain value and not a held object reference.

The field is private and has no [SerializeField], so the rename should not touch Unity-serialized data or any prefab or scene values. Its uses are the declaration, the reset, and the two lines in the contact block, and all of them need to change together. Because it is private, no other class should reference it, though a quick project search costs little. Existing tests don't need anything new. One check is worth pinning: after reset, progress starts at 0 and reaches 1 after m_towelTimer seconds of contact, the same as before.